The weather-station dialog code is hard to read and maintain because its helpers carry meaningless names. Dialog constructors are called things like `CArchiveTransmissionDlg_startgenericbuilt`, string assignment goes through `cyn`, clearing a string is `czh`, and the string types appear as `ATL.ay` and `ATL.bi`. Nobody can tell from a call site what is happening. I'd like these given descriptive names that say what they do (construct, assign, empty), consistently across the app, document and dialog code and the window tests. Behaviour must not change: the dialogs, app start-up and tests should work exactly as before.

Right now the archive/transmission, setup-data-source and files-location dialogs are each built by a `*_startgenericbuilt` function. It registers a vtable once into a static slot (`s_vtblArchiveDlg`, `s_vtblSetupDlg`, `s_vtblFilesDlg`) and then fills in the object. When the archive dialog initialises, it copies three directory strings, the transmission queue directory (at `AfxGetApp() + 244`), the archived observations directory and the transmission log directory, using `cyn` on pointers cast to `ATL.ay*`. `BrowseDirectory` clears the initial path on its `CBrowseFolder` with `czh` on an `ATL.bi*`. All of it works. The trouble is purely that these names say nothing about what they do.

What the calls actually do is clear from how they are used. `cyn` takes a destination string and either another string or a .NET `string`, so it is an assignment operator on `CStringT`. `czh` empties a `CSimpleStringT`. `cyq`, used elsewhere to read text back, returns the character buffer. The `_startgenericbuilt` functions are constructors. So I'm renaming them to match: `CStringT_operator_assign`, `CSimpleStringT_Empty`, `CSimpleStringT_GetString`, `ATL.CStringT`, `ATL.CSimpleStringT`, and `*_Construct` for the object builders. This follows the `Class_Method` convention the file already uses for `CString_operator_assign`, `CWnd_UpdateData` and `CArchiveTransmissionDlg_EnableControls`. I'm choosing that over introducing a different naming style, so the new names sit naturally next to the existing ones. I'm also leaving the pointer-cast call shape alone rather than reworking the string handling, because the goal is readability without any change in behaviour.

This can't be done in one file. The constructors are called from `Main` (`CAXWeatherStationApp_startgenericbuilt`), from the document code (`CAXWeatherStationDoc_startgenericbuilt`, plus `bmd` and `bjm` for the GPS document base), and from `CAmverSeasApp_InitInstance`, which also uses `cyn` and `czh` heavily. The exit cleanup `bdm` and its `ei*` cast for `FreeGCHandle` deserve clearer names too, something like `CAXWeatherStationApp_Destroy` and `GcRoot*`. The window tests call `Module1.cyn` in their `Set` helper and call the dialog constructors directly, so they have to move with the rename or they won't compile. Other places use the old names as well, and I still need to sweep them so nothing is left referring to a removed identifier.

One wrinkle is in `BrowseDirectory`. The `BROWSEINFOA` local there is named `bi`, the same as the old string type. If I rename `bi` across the board, that local picks up the new type's name too. That still compiles, because the empty call casts to the fully qualified `ATL.CSimpleStringT*` and so doesn't collide with the local. But I should check that the result reads sensibly and decide whether the local deserves its own clear name. The `sTarget` parameter's type changes to `ATL.CStringT*`, and the three `On...DirectoryDetails` handlers cast to match. The later cast of `sTarget` to `ATL.CString*` for `CString_operator_assign` stays as it is.

Nothing about layout or offsets changes. The `+ 244` app offset, the `0x41` browse flags, the `+ 256` provider slot and the loop over three GC handles are all untouched, so there is no new edge case in runtime behaviour. The only risk is a missed reference, and the compiler will catch that.

For testing, the existing window tests are the right guard. They should keep passing once updated to the new names. The archive dialog test checks that the dialog loads the document's switches and directories and stores them back. The files-location test reads the same directory strings. The setup-data-source test checks the tab state. The about-box test reads the name, version and class strings that `InitInstance` assigns. Between them, these pin down that assignment, emptying, reading and construction all still behave identically under the new names.